The AAC conversion method takes a parameter named `bitRate`, but its value is actually used as the encoder's sample rate. The doc comment has to apologize for the mismatch. Callers are misled into passing a bit rate. The parameter should be named for what it really controls.

`WaveToAAC` builds a Media Foundation media type for mono 16-bit AAC. It assigns its third argument, `bitRate` (default 44100), to `mediaType.SampleRate`. The default value and the inline note listing 11025, 22050 and 44100 both show the value is a sample rate. Only the name is wrong, and the summary comment has to explain that. A caller reading the signature could reasonably pass something like 128000 expecting a bit rate and get an unsupported media type instead. I am renaming the parameter to `sampleRate` and rewriting the summary to say the method encodes at the given sample rate. Behaviour and the default stay the same.

One thing to check is any call site that passes the argument by name (`bitRate:`). Those would stop compiling after the rename and probably need a search across the project. Positional callers are unaffected. A test could confirm that encoding with 22050 produces AAC output at that sample rate, and that the default still yields 44100.